The "don't ask again" detection for phone permissions is wrong. A permission that has never been requested looks the same as one the user permanently refused, so permission tips can point users to settings when a normal prompt would work. Permanently denied should mean the app asked, it isn't granted, and the phone gives no reason to ask again.

Right now isPermissionNeverAsked just returns the phone's ShouldShowRequestPermissionRationale result, and the doc comment admits it means "true while the app may still ask", the opposite of what the name says. PermissionTipData.IsNeverAsked negates it to make up for that. The deeper problem is that the rationale flag is also false before the first request and when the permission is already granted. So a negated rationale alone can't tell a fresh permission from a permanently blocked one.

I'll keep a HashSet of permissions we've requested, filled in at the start of RequestPermission. isPermissionNeverAsked then returns true only when the permission is in that set, CheckPermission says it isn't granted, and the rationale flag is false. That makes the name honest, so IsNeverAsked has to drop its negation. The set lives in memory, so it probably resets when the app restarts. A blocked permission would then read as not blocked until the next request, which is acceptable. A test should check that an unrequested permission gives false, a granted one gives false, and a requested, denied one with no rationale gives true.